The helper file of field-value converters and the header-writing code is hard to read and search. Several converters set their starting byte in a roundabout way that hides that the default is simply zero. The duplicate-count converter is named frecDuepCnv, a misspelling that makes "dupe" searches miss it. Loop variables and the fourteen Range locals in the header routine have names like sss, ss and ssa to ssm that say nothing. I want clear names and plain defaults, with callers kept compiling, and with every converted value and every header cell, merge and border exactly as they are now.

Each of the attribute, sign, verify and tab converters declares a byte result and seeds it with Convert.ToByte(Byte.MinValue) before its switch. Byte.MinValue is already a byte equal to zero, so the conversion call does nothing. A reader still has to stop and confirm that. Assigning the literal 0 gives the same value, and because 0 is a constant that fits in a byte, it needs no cast. Each switch keeps whatever fallback it has today, so an unmatched input still yields zero.

The duplicate converter is spelled frecDuepCnv. I want it spelled frecDupeCnv, to match the GetDupeString helper on the writing side. This is a public method, so renaming it breaks every call site. Two readers assign frec.dup through it and must switch to the new name in the same step. Other callers may exist, so I need a project-wide search before building. The body does not change, so combined input such as "D1,SK" still gives 0, as its summary says.

The region-id and region-string parsers both walk the split segments with a loop variable called sss. I'll call it part. Before that I need to check that no other local in those methods already uses that name. The logic itself stays as it is. In the id parser, every segment is tested against 指, 外, 字指 and 字外, and the last match wins. In the string parser, the second segment comes back with ～ and 、 turned into ':', so "指:1～5、9" gives "1:5:9". An input with no separator comes back whole.

The header routine declares a new Range for each merged block: ss, then ssa through ssm. Each one is used for exactly one merge-and-centre step, and at the end ss is reused to draw borders on A1 to W2. The method already has a range variable that it uses for the first block. Reusing that variable for every block is the simplest choice, and it states the real pattern: pick a range, merge it, centre it, write its caption. A helper that takes the two corner addresses would be tidier, but it changes the shape of the method more than a rename pass should. I should confirm that range is typed so that the value of sheet.Range[...] can be assigned to it without a cast. Probably it is already an Excel Range, since it is used with HorizontalAlignment. No block reads a range after the next block is selected, so sharing one variable does not change any cell. The merge addresses, the captions written to rows 1 and 2, and the final border on A1 to W2 with LineStyle 1 all stay the same.

The same tidy-up is happening in the related reader and writer files. There, a row counter gets a plain name and an index named macro_line gives way to the literal 25. That keeps naming consistent across the code that reads and writes these sheets. In this file, nothing has to change beyond the renames and the call-site updates.

A test should pin down behaviour, not names. The sign, verify, tab and attribute converters should still return zero for unrecognised input. frecDupeCnv should return 0 for "D1,SK". The region parsers should give 3 for a 字指 segment, "1:5:9" for "指:1～5、9", and the whole string back when it has no separator. For the header, a fresh sheet should end with D1:G1 and H1:K1 merged, each column from L to W merged across rows 1 and 2, the same captions in place, and borders drawn on A1:W2.